When the game-table info arrives and one seated player's entry is incomplete, the other seated players in the same payload often fail to appear at the table. Missing a score, a bad number, or a missing user info block can cause this. One malformed entry should affect only that player. Every other valid seated player in the list should still be created. The problem entry should be logged so it can be looked into, and the rest of the table setup should go ahead as normal.

In the GetGTIData loop over playerArr, every entry with a seatIndex field has its fields read in one go. That means userName and profilePic from userInf, then seatIndex, userId, TCount and score, using int.Parse on the trimmed strings. After that it calls SocketEventReceiverPlaying.Inst.GenerateJointPlayer. Nothing inside the loop guards any of these steps. If score is absent, GetField probably returns null and ToString throws. A non-numeric value makes int.Parse throw. Either way the exception leaves the loop entirely. The existing comment even admits that the remaining players are skipped when the error is caught somewhere further out.

I want the failure scoped to a single entry. So I'll wrap the body of the seatIndex branch, both the field extraction and the GenerateJointPlayer call, in a try/catch inside the loop. The catch logs through UnityEngine.Debug.Log and the loop moves on to the next index. I could instead check each field with HasField before reading it. But the failure can come from many fields and from parsing, and the code here already leans on exception handling, so a per-iteration catch is simpler. It also matches what the comment describes. I'll update the comment to say that only that entry is skipped. Because GenerateJointPlayer sits inside the try, an exception it throws is also swallowed per entry. That seems acceptable, but it does hide real faults, so logging matters. I'd consider logging ex.Message alongside the stack trace.

A test should feed three seated entries with the middle one lacking score. It should check that the first and third players are generated, that the middle one is not, and that no exception escapes. Entries without seatIndex should still be ignored exactly as before.